The EDI XML this mapping produces still puts every output element in the old 2014 edixml namespace URI. Downstream consumers now expect the same "2014/edixml" vocabulary under the new namespace URI. Because the namespace is part of each element's qualified name, documents in the old namespace fail to match or validate there, even though their structure is right. Every element the mapping emits (segment elements such as SLN, SI, PID, PO3, CTP, ACK, SAC, DTM, PO4 and LoopN1, plus N1–N4, NX2, REF and field elements such as F40, F206 and F207) should come out in the new namespace. Content, element names and nesting must stay exactly as they are.

In this file, each state of the enumerator builds one output element. It calls Core.CreateElement with a QName made from Core.CreateQName, using a local name and the old 2014 edixml namespace URI. The children come from a lazy seqNNN_join that gets cached FilterElements sequences, and sometimes the source node itself. The state machine covers the SLN item, the repeating SI, PID, PO3, CTP, ACK, SAC and DTM groups, the optional PO4, and the LoopN1 loops. After each emitted element it bumps pos and returns true.

The problem is only the namespace string. Each element name carries the old URI, so a consumer that looks for the new namespace sees none of these elements. The local names, the order of join arguments and the state transitions are all correct and must not move. As the comments warn, the join parameter order decides which field each value lands in, so a careless edit could put data in the wrong field without any error.

I can see two ways to do this. One is to pull the URI into a single shared value that every CreateQName call reads. The other is to swap the literal in place at each call. A shared value would be tidier, but the same literal pattern repeats across several sibling mapping files that use different call styles (fully qualified Dalnezo.Functions.Core in one, a bare Core in another). A cross-file refactor would touch far more than the namespace, and it would mix a structural change into a content fix. I will replace the literal in each CreateQName call and leave every other argument byte-for-byte the same. That keeps the edit reviewable as a pure string swap.

The edge cases are the elements whose names are not built in these lines. Several joins receive closure.var3_create_qname and closure.var4_create_qname, and SAC gets only var4. Those QNames are created elsewhere, and the joins probably use them to name nested children. If they still carry the old URI, the output would mix namespaces: parents in the new one, some children in the old. I still need to check where those QNames are built and update them too. The same goes for the element names inside the seqNNN_join and seqNNN_map classes. On the input side, FilterElements is called with bare names such as "F751" and "F822". Those calls are probably unaffected, but I want to confirm that reading the source does not depend on the old namespace.

Beyond this file, the sibling mapping files that emit N1, N2, N3, N4, NX2 and REF, and the field elements F40, F206 and F207, need the same swap. Any XSD, sample output or consumer-side configuration tied to the old namespace should probably move with them. A search over the whole project for the old URI is the reliable way to catch stragglers.

A test should run a representative input through the mapping. It should check that every emitted element, at every depth, has the new namespace URI and that the old URI appears nowhere in the output. It should also compare the output with a previous golden file after normalising only the namespace, so that local names, element order, optional PO4 handling and field values are proven unchanged. Including an input with multiple SI, ACK and LoopN1 groups would also exercise the repeating states.